The reply-parsing code for the FisslexV100 provider gives its local variables misleading names. The loop over the NFSe items in a ListaNfse reply, the handling of a single CompNfse reply and the handling of a Cancelamento reply all call their working element `Erro`, although none of them deals with an error. The loop that reads return messages by reflection calls each message `oCabec`. Anyone reading or maintaining this code is led to think it handles errors or headers. The names should say what each element is, and behaviour and output must stay exactly the same.

Right now these routines build CSV-like strings from the reply XML. In the ListaNfse branch, each child element is a CompNfse wrapper. From it the code goes to Nfse/InfNfse and reads Numero, CodigoVerificacao, the emission date and the Rps Tipo, Serie and Numero. After that it adds three optional fields: the cancellation DataHoraCancelamento, the replaced invoice from InfNfse, and the replacing invoice from NfseSubstituicao. The single CompNfse branch does the same work on one element. The Cancelamento branch reads Confirmacao and the nested Pedido/InfPedidoCancelamento/IdentificacaoNfse fields. In all three places the variable that holds the element is called `Erro`. That name is probably left over from an error-message branch, because here it holds a CompNfse or a Cancelamento node and nothing else.

So the problem is readability, not behaviour. When someone sees `Erro.Element("NfseCancelamento")`, they think they are inside an error path. That makes it harder to check whether the field order is right. The same goes for the message formatter: `oCabec` suggests a header object, but the loop goes through the return-message items, and it reads Codigo, Mensagem and Correcao from each one by reflection.

I'll name each variable after the XML element it holds. In the two NFSe paths it becomes `compNfse`, since that is the wrapper element's name. In the cancellation path it becomes `cancelamento`. In the reflection loop it becomes `mensagem`. The other option would be to pull the repeated NFSe-line building, which both the list branch and the single branch do, into a shared helper. The duplication is obvious and tempting to fix. But doing that changes structure, and I want this step to be a pure rename that is easy to review. It also matches the renames in the service-call file, where `wsFisslexDesenvolvimentoOficial` becomes `ws` and the misnamed `consultarSituacaoLoteRpsEnvio` in the consult-by-RPS method becomes `consultarNfseRpsEnvio`. I can remove the duplication later in its own change.

I need to be careful with the edge cases. In the list branch, `infNfse` is declared inside the loop body, and `compNfse` must not clash with anything in the enclosing scope. In C#, a name declared inside a loop can't reuse a name that an outer scope of the same method already uses. I'll check that no `compNfse` or `cancelamento` is already declared in the method bodies that enclose these blocks. The null checks must stay as they are: the `!= null` guards on NfseCancelamento/Confirmacao and on NfseSubstituicao/SubstituicaoNfse, and the empty-field fallbacks. Those fallbacks are what give every NFSe line its fixed field count, so nothing in the conditions, the concatenation order or the `csv` separators may move. All I touch is the identifiers.

Nothing else should need to change with this. These are local variables and are not visible outside their methods. I'll still search the file for any leftover `Erro` or `oCabec` in these methods, so that no usage keeps the old name and breaks the build. The comments around the blocks talk about CompNfse, cancellation and messages, so they still read correctly with the new names.

Tests should confirm that nothing changed. For a ListaNfse reply with several CompNfse items, some with cancellation or substitution data and some without, the output must have the same lines, each with the same number of fields as before. For a single CompNfse reply, I expect the same line format. For a Cancelamento reply, the cancellation line must come out in its current field order. For the message formatter, objects that have Codigo, Mensagem and Correcao, including null values, must produce the same lines. Snapshot comparisons against output captured before the rename would cover all of this.